Calling Set on the app settings fails or reads the wrong file when the process's working folder is not the application folder. Load reads appsettings.json from the application folder, so Set should re-read the default file from there too. The new value must be saved and readable by a fresh load.

Today the Set override calls base.Set and then re-reads the default file with File.ReadAllTextAsync(DefaultFilePath_m). That path is relative, so it resolves against the current directory. Load, by my reading, resolves the same file from AppContext.BaseDirectory. If a host changes the working folder, for example a service or a test runner, Set looks in the wrong place. It either throws because the file is missing, or it merges against an unrelated file. The in-memory value has already changed by then, so memory and disk drift apart. The simplest fix is to build the path with Path.Combine(AppContext.BaseDirectory, DefaultFilePath_m), so Set reads from the folder Load uses. I keep the existing early return when the file parses to null, and I update the comment to say where the file is read from.

For the test, I write a minimal appsettings.json into the base directory and switch the current directory to the temp path. I then call Configs.Instance.AppSettings.Set("A:B", "1") and expect "1" back. A fresh JsonConfig with ConfigName "appsettings.json" should Load and return "1". In a finally block I restore the working folder and delete both the base file and the copy under GlobalObject.ConfigFolder, so other tests are not affected.